Two behaviours have no tests, and each would be easy to break without anyone noticing. First, in the base module's media player, a player connected while the view model is already active should receive the playlist's tracks with their full folder paths. If that player then reports a track index that is not in the list, the selected track should be cleared. Second, on the HLS/MHA module's audiogram page, a point deleted on the "both ears" graph should be removed from the ear currently selected, so no stray point is left behind. Please add regression coverage for both.

The existing media player tests use a hand-written player fake that implements the player interface and declares PropertyChanged, but a test has no way to fire that event. The current test only drives the view model through NextTrackCommand and checks the index the view model writes to the player. What is untested is the reverse direction: the player changing its own Index and the view model reacting. I give the fake a small Raise method that invokes PropertyChanged with a property name. That keeps the fake dumb, and the test can set Index and raise nameof(IMediaPlayer.Index) in two explicit steps.

For the first test, I build a Playlist, activate a MediaPlayerViewModel, and only then assign the player. Assigning after activation is the case that matters, because a player wired up before Activate probably goes through a different path. I expect the player's Tracks to equal each track's FileName joined to Path.GetTempPath(). The temp folder is probably where this test's playlist lives, and I'll confirm that before relying on it. Then I set Index to -1, which the view model itself uses for "not in the list", raise the change, and assert SelectedTrack is null. That pins down that an out-of-range index clears the selection rather than keeping a stale track or throwing.

The audiogram test needs the full studio, so it joins the StudioStart collection and disposes the instance with a using declaration. It starts on the "Demo" device, creates a client, selects the Aud module, then selects HlsMha. I cast the returned module's ViewModel to HlsMhaViewModel and its SelectedTest to SimpleAudTestViewModel. Selecting Aud first probably mirrors how a user reaches the page; I should check whether that step is really needed. The test stores a point at (1000, 30) with Earside.Both and asserts exactly one point in the curve whose Earside matches the page's current Earside. It then deletes the same point with Earside.Both and asserts that every curve in DataSet is empty. Checking all curves, not just the selected one, catches a delete that misses its target and leaves the point in place.

Supporting changes: System.Windows is needed for Point, the HLS/MHA view models namespace for the casts, and Tests.Shims, which is probably where StudioStart lives.